When a wide output instruction such as a four-cell MOV is placed on a ladder rung and the rung then refuses it, the editor still leaves the rung damaged. Contacts that were sitting in the cells the instruction would have covered, or in the last column, are gone even though nothing was added. A refused placement should leave the rung exactly as it was, with every element at its original position, so users do not silently lose logic.

Today, when an element is added, PreAddRungElement removes the single element at the target position and hands it back in originalRungElement. When rungObject.AddRungElement refuses the new element, the undo snapshot is popped and only that one original element is put back. But the wider-element path of PreAddRungElement calls DeleteNonVerticalLineAtPosition for every element covering the cells the new one spans. AdjustRungElementPosition also deletes whatever covers the last column, at ladderColumns - 1, before it checks for overflow. Nothing records those deletions, so a refusal loses them. I keep a displacedRungElements list as a field. I clear it at the start of each add, append every element those two deletion sites remove, and re-add the whole list after originalRungElement in the refusal branch. This is simpler than threading another ref parameter through both methods, because AdjustRungElementPosition is a separate step, and the field lets both sites share one collection. Clearing it per add matters so that a later refusal does not restore stale elements.

The test builds a rung with LOD contacts at columns 0–4, 7 and 8 and a two-cell LCEQ at 5–6. It then places a MOV at column 0. The MOV probably gets shifted toward the right rail, overlapping the compare, and is refused. The test records each element's coil type and start X before and after, and asserts the two lists are equal.